Three test classes (ReadWriteAllPatternsTests, PatternDesignTests and PlcScreenTests) each keep their own private copy of the helper that pumps the WinForms message loop until a condition holds or a time limit passes. The copies have drifted apart. One asserts by itself, the others return a Boolean. Their timeout types and defaults differ, and they time things in different ways. The tests should share one polling helper, so that waiting and timeouts behave the same in every PLC/UI test and a fix only has to be made in one place.

Right now ReadWriteAllPatternsTests has a private Shared Sub Wait(done, seconds). It loops on Date.Now against a limit, calls Application.DoEvents and sleeps 10 ms between checks, and ends with Assert.True(done()). PatternDesignTests has a Function that uses a Stopwatch, defaults to 8 seconds and returns condition(). PlcScreenTests has a Function with a Double timeout that defaults to 5 and returns done(). All three do the same job but differ in signature and in whether they assert.

I want one shared polling helper that returns a Boolean and takes the timeout explicitly, and I want each class's private copy gone. Returning a Boolean is the better shape. The caller then decides whether a timeout is a failure, and most call sites already wrap the result in Assert.True. Asserting inside the helper, as ReadWriteAllPatternsTests does now, hides that choice and makes the helper less reusable.

In this file that means every former call becomes Assert.True(Wait(...)). That covers CloseBalloon's two waits, the PatternSent wait, the ReadDone reply wait, and the two fixed-delay waits around bBack_Click. The fixed delays, Date.Now > later with a 1-second cap after a 300 or 500 ms offset, should still pass with the assertion outside, as they do now. I also have to keep the box assignment inside the lambda in CloseBalloon so that box is set when the wait succeeds. The ReadDone wait matters as well, because reply.Substring(35, count * 4) is only valid once the assert has passed.

In PatternDesignTests the old default of 8 seconds disappears, so each call that relied on it needs an explicit 8 to keep its timing. PlcScreenTests also loses its copy, with its Double timeout and default of 5 seconds. I still need to look at its call sites. Any that omit the timeout, or pass a fractional value, must be adjusted to fit whatever signature the shared helper has. The shared helper itself has to keep the DoEvents pump and the roughly 10 ms sleep, because these tests depend on WinForms messages being processed while they poll.

No new test is needed for this. The existing tests are the check: they should behave exactly as before, failing at the same point when a condition never comes true and passing within the same time limits. What I want to confirm is that no call site silently drops its assertion. A bare Wait(...) whose result is ignored would now let a timeout pass unnoticed, and that risk is specific to the converted Sub in this file.